There is no test covering the low-vision part of the checkup workflow. When children in an exam are flagged with abnormal vision ("低常"), they need to appear in the eye list and each needs a referral slip. The slip should carry the child's name, both eye readings (a bare "1" printed as "1.0") and the school's name. This matters because these slips go home to parents.

The existing tests in this class check report HTML, such as the "体检率" rate lines. Nothing yet exercises the eye rules "GetEyeList" and "CreateEyeBill" through ProgramFixture.PassRuleParams. I'll seed two MedicalRecord rows under Medicalid 'MhEye' in class 'Ub1'/'Suns', deleting any earlier rows first so the test is repeatable. Tom has REEYE '低常', LEYE '4.7' and REYE '1'. Ann is '正常'. The school name comes from the "School" DOM, so I set its Name node to "Sunny" before running anything. The expected output then doesn't depend on whatever the DOM held before.

For GetEyeList, I pass a filter on REEYE='低常' and assert the exact JSON-ish result [['Suns_Tom','p1']]. That pins both the "class_name" label format and the pid. For CreateEyeBill with '-1', which probably means all flagged children, I assert four things. Tom's name appears exactly three times, which I take to be three name placements on one slip; the slip layout still needs checking to confirm that. Ann doesn't appear at all. The readings render inside centered divs as "1.0" and "4.7", which checks that a whole number gets normalized to one decimal. Finally, ">Sunny<" is present, so the referral is issued from the configured school. Matching on the exact div suffix is brittle, but it is the clearest way to tell the rendered value apart from incidental text.